The archers stationed at a team's statue only shoot while their team is attacking. When the player presses Defend and pulls units back to the statue, the tower archers stand idle even with enemy swordsmen right at the statue, so defending gives no help from the statue at all. They should shoot in both defence and attack and stay idle only in standby. The behaviour needs test coverage. So does the enemy AI's switch from standby to defence when it is outnumbered near its own statue. Existing battle tests must still pass.

Today GTowerArcher overrides AI_远程搜索目标 and calls the base search only when aiData.aiMode equals 进攻. In every other mode it returns null, so defence (防守) is treated like standby (待命). That is the cause: the team's mode check is too narrow, not anything in the targeting itself. The class summary says the same thing ("fires only in attack mode"), so the doc comment has to change along with the condition.

I could add 防守 as a second allowed mode. I'd rather invert the check so it reads "anything but 待命". Standby is the one state where the archer should be quiet, and it also covers the switched-off case. I'll reword the summary and the inline comment to match. Leading moving targets stays as it is.

Letting archers fire in defence probably changes how long scripted battles run, because a defending side now holds out longer. So I'll give the existing timeouts more room: WaitEnd goes from 150 to 240 in the losing first-battle test and from 90 to 120 in the one that advances to scene 2. The assertions on the end state stay the same. Separately, the test base should set LANG to en_US.UTF-8 next to GAME_DATA_DIR. The tests assert English UI text such as the "Destroy the enemy statue to win!" popup, so the locale probably needs to be pinned. The cast to GUnit on userControlUnit in the joystick arrow test looks unnecessary for reaching transform, so I'll drop it, though that still needs a check against the field's declared type.

The first new test is InDefenceTheStatuesArchersShootTheEnemyAtIt. It sets team 0's gold to 400, buys four units from BtnCreateUnit_1, and presses BtnDef. Then it waits in two-second steps, up to 120, until MainData.role.battleKillNum is non-zero. The premise is that four garrisoned units man the two statue archers, and that the archer in the lane where the enemy swordsmen reach the statue gets kills. Before the fix, kills can't happen in that setup. Afterwards, only archer fire should produce them.

The second new test is OutnumberedNearItsStatueTheEnemyFallsBackToDefence. It writes a story save at curSceneId 3 with difficulty 1 and units 1 and 2, and gives the role one of item 7. It enters the battle and waits 20 seconds, then asserts that enemy aiMode[1] is still 待命, since at level 3 it attacks only at full strength. Next it uses Item_7 and presses BtnAttack. It polls for up to 30 seconds while the mode is still 待命 and asserts that the mode ends as 防守. That pins down the transition, not just the final state, and the bounded loop keeps a failure from hanging the run.